Across the scene scripts, every spawn of a prefab copy wraps the `Instantiate` result in a redundant `as GameObject` or `(GameObject)` conversion. This includes the exit popup, the floating bubbles and the touch effects. The conversions add clutter, draw "redundant cast" hints in the IDE, and hide the fact that the call already returns the right type. I want these call sites cleaned up consistently across the project, with no change at all to what gets spawned, where it appears or how long it lives.

In this class, the exit popup is created with `Instantiate(panelExitInstantiate) as GameObject`. The bubble spawns behave the same way: the looping `DOScaleZ` callbacks on `buttonSim` and `buttonTrad`, and the two rock handlers next to `rock1` and `rock2`, all use `Instantiate(qiPaoInstantiate)as GameObject`. Unity's generic `Instantiate` already returns the same type as its argument, so when the prefab field is typed `GameObject` the `as` does nothing. Those fields are probably declared as `GameObject`, but I need to check their declarations. If either is typed as a plain `Object`, dropping the conversion would fail to compile rather than misbehave.

The other option is to keep an explicit type somewhere, for example by changing the fields or adding generic arguments. That is more churn for no gain. I just drop the `as`. Behaviour stays the same. With `as`, a wrong type would quietly give null and fail later on `GetComponent<PanelExit>()` or `transform`. With the generic overload, a type mismatch is caught at compile time instead. Positions, the random size in `Range(0.3f,1)` and the delegates stay exactly as they are.

The same pattern exists elsewhere and should go in one sweep. `PanelSelectColorNew` has the exit and loading panels. `PanelDownPen`, `PanelDownPen1`, `PanelDownPen2` and `PanelColorDown` use `(GameObject)` casts on the touch-effect spawns. Other scripts probably need a search for the same form. There is no new logic to test, so the check is that the project compiles cleanly and a quick play-through behaves as before: the rest popup appears and closes, bubbles rise from the buttons and rocks, and touch effects appear and are destroyed after their timeout.